When a service call through the subscription client fails and leaves the channel faulted, the cleanup step calls Close, which throws and buries the real error under a communication exception. The client still has to be released after every call, and callers need to see the original failure.

Execute<T> creates a fresh DalrivioSubscriptionServiceClient, runs the delegate, and in the finally block calls svc.Close() whenever svc is not null. That works for a healthy channel. But when the call fails in a way that moves the channel to CommunicationState.Faulted, Close throws. An exception thrown from a finally block replaces the one already propagating, so the caller gets a generic close failure instead of the fault from the service call. Wrapping Close in its own try/catch would also keep the original exception. Checking the state first is cleaner, though: Abort is the correct way to tear down a faulted channel, and it does not throw.

So when svc is faulted I call Abort, and otherwise I keep the existing Close. When creating the client fails, svc stays null and nothing is released, same as now. A channel that faults during Close itself can still throw from finally. I accept that because it is rare. The doc comment needs rewording from "closes" to "releases". A test should make the delegate throw against a faulted client and assert that the caller sees the delegate's exception, not a close failure.